When printing from the simple print menu under Mono with CUPS, stored paper settings get lost. If the printer does not list the saved paper name, the current paper size is kept, and the saved orientation is never applied. Worse, CUPS reports its sizes as Custom with an empty printable area, which can turn the page into 0 x 0 paper. The saved paper size and orientation should be used so printouts come out at the right size.

Right now the code in DrPrintMenuSimp reads "papername" from S_PRINTERTABLE. It walks S_PRINTDOC.PrinterSettings.PaperSizes and, if a name matches, assigns that size. If nothing matches, whatever size was already set stays in place, and the paper source loop behaves the same way. The stored orientation is not applied anywhere before the With block. Later, in the Else branch, a PaperSize whose Kind is Custom is rebuilt from dblpaperXOrg/dblpaperYOrg. Under CUPS on Mono every size looks Custom and PrintableArea is empty, so probably those values come out as zero and the paper collapses.

I plan to set a fallback PaperSize first, named transName and built from the stored PaperWidht and PaperHeight. Those are in millimetres, and dividing by 0.254 gives hundredths of an inch. The name loop then overrides it when the printer does list the name. This is better than adding an else branch after the loop, because the loop uses Exit For and a preset default is simpler. After the source loop I set Landscape from S_LANDSCAPE. In the Custom branch I also require 0 < PrintableArea.Width, so an empty area keeps the size chosen above. DrPrintMenu and the two FSFormat spots need the same treatment: a guard on the printable area and applying orientation even when SetHdevmode fails. A test should check that an unlisted paper name gives the stored millimetre size and that a zero printable area does not produce 0 x 0 paper.